The connection manager misbehaves when run under Mono on Linux. An absolute file path passed on the command line, such as one starting with "/", is taken as a switch instead of a file to open. After opening, reopening or saving a file, the grid can lose rows. Deleting selected rows removes them from the grid but leaves them in the underlying data, so they come back or still get saved. The column widths also do not fit their contents. The tool should behave the same on Mono as on Windows.

Today the argument loop treats any argument starting with "/" or "-" as a switch. That is fine on Windows, but on Linux every absolute path starts with "/", so a file name is misread. My plan is to check first whether the argument names an existing file. Only a "/" argument that is not an existing file counts as a switch. VB gives AndAlso higher precedence than OrElse, so "-" arguments stay switches whatever they name. There is one edge case: a path to a file that does not exist yet is still read as a switch. I accept that, because "/" switches must keep working.

The grid is bound to the ConnectionStrings table. OpenConfiguration refills that table in place, and according to the comment I am adding, SaveConfiguration reloads it too. Mono's DataGridView loses rows when its bound table is refilled under it. Rather than chase the cause inside Mono, I clear DataSource before each of these calls and set it again afterwards. In OpenFile I keep whatever source the grid had. In the save path I bind ConnectionStrings directly. The removal path has a similar problem. Rows.Remove on a bound row removes only the grid's row under Mono, so I delete the DataRowView behind DataBoundItem instead. The grid then follows the table on both runtimes. The new-row placeholder is still skipped. For the column widths I switch from assigning GetPreferredWidth to calling AutoResizeColumn with AllCells, which probably sizes the columns correctly under Mono as well.

Tests should drive the real form through its menus. After a reopen, the sample file should show Main, Lite and Old with the right enabled flags, and NewRowIndex should be 3. That pins down that no rows go missing on rebinding. Opening a second file after declining to save should show that file's rows, and the first file should stay unchanged on disk. Deleting rows and saving should remove them from the file.